Every profile window (IPE, HE, IN, LN, LR, UPE, UPN, round pipes) names its seed and load methods after I-beams IPN, or RK in the pipe window. That is misleading for channels, angles and pipes. The methods need neutral names that mean the same thing in every profile type.

In this window the load path calls Createkolumnifnotexist, then Pobierz_dane_Dwuteowniki_IPN to fill dt. If dt has no rows it calls WstawramkidaneIPN to seed the catalogue, and then it shows the grid. The names were probably copied from the IPN window, so IPE, HE, IN, LN, LR, UPE and UPN all carry "Dwuteowniki_IPN" and "ramki…IPN", and the pipe window uses the RK variants. None of these names says what the methods do. I will rename them to Pobierz_dane_profili and Wstaw_dane_profili in every profile class.

The behaviour does not change. The table is still created first, seeded only when the read returns zero rows, and then displayed. I am not adding a shared base class or interface yet, even though the identical shapes suggest one. A pure rename keeps this step mechanical. Each class has to rename both the definition and the call site, and any other callers still need checking. The test is that the build succeeds and an empty database still gets seeded exactly once.